When a player uses a key on a sea chest from the tool panel, the chest drops through the sea floor instead of staying where it stands, and the camera that flies over to watch it opening ends up underneath the floor. The chest should stay on the floor (top at 0) for the whole key-opening sequence, with the camera above it, until the "Congratulations" tip appears. This matters because the opening reward moment currently shows the chest sinking out of sight. I also want a regression test that plays this flow end to end.

In TreasureMgr there is a loop over the chest's colliders that runs when the chest is switched between states, and it takes an isActive flag. The loop ignores that flag and always sets each collider's enabled to false. Turning the chest off therefore works, but turning it back on leaves it with no colliders. Once the key is used and the chest is meant to be active and physical again, nothing holds it up, so it falls below the floor. The camera follows it down and ends up under the floor too.

The fix is to set each collider's enabled to isActive. I prefer this to re-enabling the colliders somewhere in the key-use path, because the method already receives the state it should apply. Patching it again elsewhere would leave the method's contract broken for any other caller. Deactivating still disables every collider, so that path behaves as before. I should still check whether any caller relied on colliders staying off when it passed true. From the method's shape that seems unlikely.

For the test, I follow the existing flow. Click btnRun, walk forward until UIEnterWaterArea opens, then confirm. Next, wait until NetData.serverTreasureBoxObj exists and its SetBornPos is no longer placing it, so the chest has settled. Then grant a key through TreasureMgr.Ins.AddPlayerKeysNumber and wait for txtKeysNum to show a non-zero count. One snag: under water the walker is LocalData.currPlayer, not the test's player transform. So WalkTo needs an optional walker transform that defaults to player, and the distance is measured from that. Existing calls keep working unchanged. The walk ends when UISelectTool opens, and then the test clicks btnKey.

The test must pin down two things. The chest's y must stay above a small tolerance below 0, and the camera's y must stay above 0, for the whole opening. I tick until either condition fails or the tip text starts with "Congratulations", then assert both still hold. A falling chest fails quickly and clearly this way, instead of only timing out. The generous frame limits allow for the chest settling and the camera flight. Waiting on isStartSetPos avoids sampling the chest's height while it is still being placed.